In the sprite puzzle setup loop, a local variable named `gameObject` hides the inherited MonoBehaviour `gameObject` property. That invites confusion and compiler warnings. The local should get a name that no longer shadows the component's own property, and piece creation and placement must behave exactly as before.

Inside the nested while loop of testSpritePuzzle, each piece gets a new sprite cut from theTexture. A new GameObject named "piece x y" is created, positioned at x and y scaled by 1.2, and given a SpriteRenderer. The local holding that new object is called `gameObject`, which has the same name as the MonoBehaviour property. Inside this loop, `gameObject` means the new piece, not the component's host. Anyone reading or extending the code could easily mix the two up. I'll rename the local to `go`. It is short and conventional, and it matches the renames going into Lista.Swap and StartOptions.Start for the same shadowing. Qualifying uses with `this.gameObject` wouldn't fix it, because the local would still hide the property.

The rename touches only three lines in the loop: the declaration, the position assignment and the AddComponent call. Names, positions, spacing and sprites stay the same. No test beyond checking that it compiles is needed, though one could confirm that the piece names and positions are unchanged.